The setup code mixes naming styles for local variables. There is a snake_case intro_text in one file, and elsewhere there are unclear loop names like p2 and p3 for files in the program directory. Local names should be descriptive and follow the usual camelCase convention, so the setup code reads consistently. Behaviour stays unchanged.

In the page-building method, the intro label is built with MakeLabel, given a margin, docked to the top of a DockPanel and added to its children. It is held in a local called intro_text. That is the only snake_case local nearby, since the others are things like p and bottom. In the other file, the loops over Directory.GetFiles(Product.ProgramDir) use p2 and p3. Those names say nothing, and they probably only exist to avoid clashing with some other p. I'll rename intro_text to introText, and both loop variables to file. Each loop has its own scope, so reusing the name is fine.

This is a pure rename, so every use has to change together. For introText that means the Margin assignment, DockPanel.SetDock and Children.Add. For file it means the size sum, the GetFullPath comparison against self, File.Delete, failures.Add and both SetupLog messages. I still need to check that file doesn't shadow anything in those methods. No new tests are needed. The build and the existing install and uninstall behaviour should stay the same.